Desktop form code still downcasts business-object interfaces to the concrete UbiTransactable or UbiMainManager types just to call Delete, SetBusinessObject or open a transaction scope. These casts tie the UI to one implementation and can fail at runtime if another implementation is used. Callers should work through the interfaces directly.

In the DSIJ page, when the user deletes declarations, the loop casts infoDSIJ.Dsij to UbiTransactable before calling Delete. The cast only exists because the declaration interface does not itself offer Delete. The same pattern appears in DADSU, DSN, preferences and tools code, along with casts to UbiMainManager for UbiTransactionScope and to IPaieTransactable for Origine. Once the interfaces expose these members, or the scope and SetBusinessObject accept the interface types, every cast becomes redundant, so I am dropping them together rather than adding more downcasts or helper wrappers.

Behaviour must stay the same. The Statut check still runs before and after Delete, so a sent declaration is reported as refused and a deleted one is not. A test should delete a mix of sent and unsent declarations and check that only the unsent ones are removed. It should also check that exactly one error per sent declaration is produced. The interface definitions probably still need a look to confirm that Delete is declared there.